The test for AtApplicationState.Apply checks that values are copied to the target state. It does not check that the source object raises change notifications when SelectedDevice and CultureInfo are set on it. I want the test to also pin down which property-changed notifications fire, and in what order, so a regression in notification behaviour gets caught.

The test currently builds the source AtApplicationState with an object initializer that sets TabKind, SelectedDevice and CultureInfo. It then calls state.Apply(other) and checks only the copied values. That says nothing about PropertyChanged, which bindings probably depend on. I'll keep TabKind in the initializer and subscribe to other.PropertyChanged after construction, collecting e.PropertyName into a list of nullable strings. Then I'll set SelectedDevice and CultureInfo as plain assignments, so their notifications are observed. I'm not testing whether TabKind notifies; leaving it in the initializer keeps the expectation narrow.

The new assertion expects exactly SelectedDevice then CultureInfo, using nameof so renames stay in sync. Because it is an exact list, it also catches duplicate or extra notifications raised by those setters. The handler stays subscribed while Apply runs, but Apply is called on state, not other. So if Apply never raises events on other, the list should hold only these two names. The existing value assertions on state stay as they are.